In the pipe spawning code of FBLevelDirector, the local variable holding the random vertical offset is named as if it were the horizontal position, and the reverse. This makes the spawning logic misleading to read and easy to break later. The names should match what each value is, with no change in behaviour.

When viewportPosition.x passes lastPipeGenerationPosition plus pipeGenerationInterval, the code advances the generation position and picks two values: a random number between -1.0f and 3.5f, and lastPipeGenerationPosition + 5.0f. The random one is stored in pipePairX and the scroll-based one in pipePairY. The call sites then pass them in swapped order: GeneratePipe(pipePairY, pipePairX) and new Vector3(pipePairY, pipePairX, 0). So the scroll-based value reaches the x slot and the random offset reaches the y slot. The output is right, but every name says the opposite of what it holds.

I am swapping only the names. pipePairY gets the random offset, pipePairX gets the scroll-based position, and both call sites pass (pipePairX, pipePairY). The arguments reaching GeneratePipe and bird.pipePositions stay exactly the same. That is why I am renaming rather than changing argument order inside GeneratePipe or in the auto-navigation path. A quick check that spawned pipe positions and the auto-navigation list are unchanged is enough to confirm this.